Some doc comments in the import-planning code carry internal codes like "(H9)" and "(P22)". Outside the design notes those codes mean nothing. Strip them so the comments read on their own, and keep every stated behaviour and rule unchanged.

In SchijfVrijeRuimte the class summary ends its reference to DriveInfo.AvailableFreeSpace with "(H9)". The inline comment on choosing the one volume that carries the path also cites "(H9)". A reader who doesn't know that code gains nothing from it, and the sentences stand without it. So I drop the marker and keep the wording around it as it is. The volume-selection logic itself stays untouched: the longest enclosing root, the tie going to the first-reported volume, and the ordinal or case-insensitive comparison depending on OperatingSystem.IsWindows().

The same cleanup belongs in the Schijfruimte class. Its doc comments cite P22 and H9, and they name specific index structures (FTS5, C_PER_META, nsm). Those should become a plain description of the indexes. Factor stays 2. Because only comments change, no test is needed beyond confirming the build still compiles and the doc-comment cref still resolves. I should probably search the project for other stray H- and P-markers.